Generic event losses of followers and days ignore the loss size. Every such loss comes out at the minimum, one follower or one day. Large losses should scale with quantity and level like the other convoy stats, so that event penalties stay meaningful.

In the generic-loss switch, most stats negate their helper's amount and then clamp it with a floor. Hope, for example, uses Mathf.Min(-5, -GetEventHopeRewardAmount(...)). Followers does the same with -GetEventFollowerAmount, and Days applies Mathf.Max(1, GetEventDayLossAmount(...)) with no negation. If GetEventFollowerAmount and GetEventDayLossAmount probably return values that are already negative, each clamp picks its bound every time. For Followers, the negated value is positive, so Min(-1, ...) always yields -1. For Days, the raw value is negative, so Max(1, ...) always yields 1. That matches the symptom. I still need to confirm the helpers' sign convention before relying on it.

So I'm flipping the sign in just these two branches rather than changing the helpers, because other callers probably depend on the helpers' current output. The floors stay as they are: a zero or tiny amount still costs at least one follower or one day. A test should check three things. A large-quantity loss removes more than one follower, and more than one day. A minimal loss still hits exactly the floor. Results keep the expected sign, negative for Followers and positive for Days.